The Buy button in the paywall window opens a hard-coded placeholder link instead of the purchase address the licensing code already owns, so the two can drift apart and users may land on the wrong page. Buy should always follow that single shared address. The activation flow's busy locking and its close-or-show-error behaviour should also be documented so later edits keep it intact.

OnBuy launches the browser through Process.Start with UseShellExecute, passing a literal URL written directly into the window. Any failure is swallowed by the bare catch, and that stays as it is. The problem is only where the address comes from: the window keeps its own copy, so a change on the licensing side would not reach this button. I want the window to read the purchase address from LicenseManager, so there is one source, rather than moving the literal into a resource or a setting that could go stale in the same way. I still need to confirm that LicenseManager exposes that address as a static member that fits this call.

While I'm in this file I'm documenting OnActivate. It is async void only because it is a WPF event handler. SetBusy(true) disables the key box and buttons during the await, so a second click or an edited key cannot start another activation. Setting DialogResult to true closes the dialog; on failure the window stays open and ErrorText is made visible. For the comment on SetBusy, which says clearing the busy state never enables Activate for a blank key, I need to check that its body really re-applies the same non-blank rule as OnKeyChanged before I write that down. Window behaviour like this is hard to unit test, so I expect manual checks rather than a new test.